When the app launches, the Settings and Exit items on the tray icon do nothing. The call machinery, the TCP server and MQTT, never starts either, so the app can neither place nor receive calls. Startup should wire the tray menu to the app's commands and start the call handling. The call window should stay hidden until a call begins or comes in.

Right now OnFrameworkInitializationCompleted only calls the base method. The tray icon's menu probably binds its commands through the application's DataContext, which is never set, so Settings and Exit have nothing to bind to. Nothing constructs the call view model either, so no server or MQTT connection starts. I'll check for the classic desktop lifetime. That gives me desktop.Args, and the tray only makes sense there. Inside that check I set DataContext to a new AppViewModel titled with Globals.AppName. Then I pass the args and a new AudioCallViewModel to ViewModelBase.ShowAudioCallWindow. That helper still needs a look to confirm it keeps the window hidden until a call exists. Under any other lifetime, such as headless tests, nothing gets started.

A test should load App, set an AppViewModel as its DataContext, and confirm that the single tray icon's Settings item uses ShowConfigWindow and its Exit item uses ExitCommand. Loading the windows against App's resources should also be checked, so that missing converter keys fail loudly.